The managed HwpUIHelper wrapper forwards each public method to a native helper entry point on Module1 whose name has nothing to do with the method. GetSelectedItemIndex calls GetHelperItemIndex, ApplyItem calls IsHelperInRange, TableCreateRowCol calls IsHelperPointOver, and GetChartStyleCount calls GetHelperLeft. The names imply generic property accessors or geometry checks, which makes it very hard to confirm that each wrapper reaches the intended native operation and easy to wire a new method to the wrong one. Each forwarded call should name the operation its wrapper exposes, with no change in behaviour.

Every public method in HwpUIHelper follows the same shape. It gets the native CHwpUIHelper pointer from Module1.GetFrameUIHelper using m_Frame.GetNative(), returns a default when the pointer is null, and otherwise forwards its arguments to one Module1 function. Some wrappers take a parameter set first: they read a pointer from set.GetNative() and return early if it is null. The defaults vary by method, either 0, -1, false, IntPtr.Zero, or schemeStyle itself in the case of ColorMapping. That structure is fine. The trouble is only in the names of the forwarded calls.

Those names describe something else entirely. GetItemCount calls SetHelperItemIndex. GetItemSet calls ApplyHelperSet. IsVtChart calls IsHelperActive. GetThicknessIndex calls GetHelperRows. InitializeTemplateFile calls ResetHelper. SetHeaderFooterType calls SetHelperVisible. A reader reasonably assumes SetHelperWidth sets a width, but GetTextEffectUIIndex uses it to fetch an index from an action ID. This probably happened because the native entry points were labelled by guessing from their signatures instead of by what they are used for.

I want each Module1 call to match its wrapper. GetChartStyleCount should forward to GetHelperChartStyleCount, IsCheckedAction to IsHelperCheckedAction, SetRecentBrush to SetHelperRecentBrush, and so on. A few get a more descriptive form: ContainsInnerShadow should call HelperContainsInnerShadow, ColorMapping should call HelperColorMapping, and TableCreateRowCol should call HelperTableCreateRowCol. Two wrappers whose names lose context get fuller native names: GetGradientStyle's tail call becomes GetHelperChartMarkerGradientStyle, and GetBrushType's becomes GetHelperTextBrushType. I could add comments next to the existing calls instead, but the misleading names would still mislead anyone reading Module1 directly or its other callers. Renaming at the source fixes it everywhere.

This is a rename only, so behaviour must not change. Argument order, the (uint) casts on actionID, the (HwpParameterType) cast, the IntPtr construction in GetOleUIAddVerbMenu, the null guards and their default return values all stay as they are. The riskiest part is confirming that each new name points to the same native function the old name pointed to. Several old names were close to each other, for example GetHelperIndex and GetHelperItemIndex, or IsHelperIndexed and IsHelperIndexValid. I need to go through them one at a time and make sure no two get swapped.

The declarations in Module1 have to be renamed to match, along with any binding or import that resolves them. Other code may call the old names too, so I need to search for each of them. Any leftover reference will fail to compile, which helps. A swap between two functions with the same signature would still compile, though, so the mapping deserves careful review.

For tests, it would be good to check a few wrappers against known document states. Examples are TableCreateRowCol and ApplyItem results, GetChartStyleCount on a chart, and the header and footer type round-trip through SetHeaderFooterType followed by GetHeaderFooterType. The null-helper paths should still return their documented defaults, and ColorMapping should still return schemeStyle unchanged when no helper exists.